The VOB length that the updater writes on pipes and ducts is currently only the axis length of the segment itself. It should also include the stretch up to the insertion point of each fitting at the segment's ends. This keeps the stored value consistent with how the VOB tree measures lengths.

Right now VOBLengthPipeUpdater writes location.Curve.Length into ALG_VOBLength for each added or changed pipe or duct with a writable parameter and a LocationCurve. The curve stops at the connector, so the portion of each fitting between the pipe end and the fitting's insertion point is lost. The VOB tree counts that portion, which means the two values disagree.

My plan is to keep the curve length as the base and then walk the connectors of the MEPCurve. For each end I take the first FamilyInstance among the owners referenced by the connector's AllRefs. If it has a LocationPoint, I add the distance from that point to the connector's origin. An open end, or a neighbour that is another pipe, contributes nothing. I have to watch for AllRefs containing non-connector entries through the Cast. The cast to MEPCurve probably holds for every element the trigger filter lets through, but that should be checked. A test should cover a pipe with an elbow at one end and nothing at the other, and check that the result is the curve length plus exactly one origin-to-insertion distance.